In the grid callback handler, the local variable holding the split callback arguments is spelled "parametrs". The misspelling makes the code harder to read and search, and it sits beside correctly spelled names such as e.Parameters. Please rename it to the correct spelling everywhere it is used in the handler. Behaviour must stay exactly the same.

The handler splits e.Parameters on '|' and stores the result in a local named parametrs. The code then reads the action from the first element. It reads a visible index from the second element when the array has more than one entry. It reads a month byte from the third when there are more than two, and in the ChangeYear case it converts the second element to an int. The typo is purely cosmetic, but anyone grepping for "parameters" misses these uses.

I'll do a straight rename within the method and touch no logic. That includes the Length checks, the int.Parse and byte.Parse calls, and the Convert.ToInt32 in ChangeYear, so no comparison or index changes. The name is local, so nothing outside the method depends on it. I should still check the rest of the file for other occurrences of the misspelling, probably in sibling handlers. A test isn't really needed beyond confirming it compiles and that the callbacks, including ChangeYear and actions with and without a month, behave as before.